The hand-written render code for this page has redundant casts, such as casting both sides of the highlight comparison for the audits grid to object. They make the builder calls harder to read. I want them gone, with the same highlighting and attribute behaviour as today.

The audits DataGrid gets a Highlighted predicate that compares each AuditAndAuditor with _selectedAudit after casting both to object. That forces a reference comparison, so a row lights up only when it is the exact instance the user picked through OpenWorkflow. Similar cleanups of needless casts are going into the other page builders, such as the WalletVisible, Related, Item and value attributes, so this comparison should read as a plain item == _selectedAudit.

The one trap is that dropping the object casts is only neutral if AuditAndAuditor has no == operator of its own. If it is a record or declares operator ==, the comparison becomes value equality, and equal-looking rows could all highlight. I still need to check its declaration before relying on this. The predicate has to keep working when _selectedAudit is null, highlighting nothing. A test should select one of two audits that share a status and auditor name and confirm that only the chosen row is highlighted.